The Time type's arithmetic and comparison helpers are cluttered with noise: a redundant cast, temporaries that only hold a value to be returned, and a result variable seeded with `this` that every branch overwrites. This makes simple methods harder to read and review. Tidy them so each says what it does directly, without changing any results. Callers that add or subtract hours should read just as plainly.

The float conversion operator casts `TotalMinutes()` to float explicitly. But `Compare` already stores that result in a `long`, so it is an integral value, and C# converts integers to float implicitly. The cast adds nothing. `Compare` copies both totals into locals only to call `CompareTo` on them, so I can compare the two calls directly. `AddHours` and `AddMinutes` both start `t1` as `this`. Both branches then replace it, so that first value is never read. Returning from each branch removes the variable and the dead assignment. The branch on a negative `value` has to stay, because the comment notes that the Time constructors throw on negative input. Subtracting the absolute value is still the way around that. I am only restructuring, not removing the guard.

In the calling code, `AddHours(-(24))` has needless parentheses, and I will simplify it to `-24` in both places. None of this should change behaviour. Tests should pin down that adding negative and positive hours and minutes gives the same Times as before, including zero. They should also check that comparisons order Times the same way and that the float conversion still yields the total minutes.